When one heartbeat subscriber throws, the rest of that heartbeat's subscribers are skipped, so a single faulty observer starves everyone after it. Every active subscriber should still get each heartbeat, and the failure should still surface the same way as before.

Right now the heartbeat dispatch builds a Heartbeat from args and walks _subscriptions. Any exception from an observer leaves the foreach immediately and lands in the outer catch. The later subscriptions never see that beat, and _mSw may be left running mid-measurement. I want each subscription isolated. I'll wrap the per-subscription body in its own try/catch, reset _mSw there, and remember the first exception. Once the loop finishes, if something failed, I rethrow it through ExceptionDispatchInfo.Capture(error).Throw(). That keeps the original stack trace, and the existing outer catch still handles it as before.

I'm not going to swallow errors silently or change what the outer handler does. If several observers fail, only the first is rethrown and the rest are dropped; an AggregateException would change the exception type the outer catch receives. A test should have a throwing subscriber ahead of a healthy one. It should check that the healthy one still receives the heartbeat and that the first exception still reaches the outer handler.